The feedback submission code in the send-feedback popup is confusing to read. The user's feedback text is stored in a variable called `country` before it is passed on as the message. Empty `ApiProperty` objects are created and then immediately replaced. The IP address is also copied through a redundant local. Tidy this up so the code says what it does, without changing what the popup sends or how it behaves.

Right now `load()` creates a fresh `ApiProperty`, takes `FeedBack.Text` into a variable named `country`, and copies `IpAddress` into `ip`. It then assigns the result of `Sendfeedback(country, appname, ip)` to that object and returns it. The existing comment even has to explain that the "country" is really the message. The click handler does the same thing: it allocates an `ApiProperty` that is thrown away as soon as `await load()` returns. None of those allocations or copies has any effect, and the misleading name is a trap for the next reader.

I'll rename the local to `message`, which makes that comment unnecessary. I'll pass `IpAddress` straight to `Sendfeedback` and return its awaited result directly. In the handler, I'll declare `api` at the point where `load()` is awaited. The argument order and values are unchanged, and so are the null check on `api` and the surrounding visibility changes, so behaviour should be identical. A test only needs to confirm that the text typed into `FeedBack` still arrives at `Sendfeedback` as its first argument, together with "FruitAstrology" and the current IP address.